When voucher printing is requested in the background twice in quick succession, the first background job can print the second list instead of its own, so one batch is printed twice and the other not at all. A foreground print can also clear the list before a pending background job runs, so that job prints nothing. Each background print should print exactly the list it was started with.

Today Print(VouchersList, IsBackground) stores the list in the shared field m_vouchers_list and starts a BackgroundWorker with no argument. The PrintVouchers handler then reads that field on a thread-pool thread. Because the field is read only when the worker actually starts, a second background call made in between overwrites it. Both workers then print the newer list and the first list is lost. The foreground branch sets the field to null, so a worker that has not started yet prints nothing. The doc comment on the field even admits the replacement behaviour.

The fix is to bind each worker to its own list. I'll pass VouchersList to RunWorkerAsync and have PrintVouchers cast Args.Argument to ArrayList and print it when it is non-null. I'm choosing that over locking or queuing the shared field because BackgroundWorker already carries the work argument. I'll still assign m_vouchers_list, since other code may read it, though that needs a look. I'll update the field comment and both branch comments to match. A test should start two background prints back to back and check that each list prints once. It should also check that a foreground call between them does not cancel the pending worker.